The grid tests in the OricHir test suite carry prefixes like "Job04_" or "Job22_" on their method names. These numbers mean nothing to someone reading a test run or browsing the code. They also make the names look like an ordered sequence, which they are not. The test names should describe only the behaviour under test, so results read clearly and tests are easy to find.

Right now each [Fact] in GridTests has a "JobNN_" prefix on its name, for example Job04_EditByte_GoesIntoScreenMemoryAndTheScreen and Job22_KeyboardInTheGrid_MovesTheCursorAndPressesThePen. The numbers are not consecutive: 04 through 07, then 09, then 22. That suggests they refer to some outside work-item list and not to anything in the test itself. The part after the prefix already says what behaviour each test checks, so I am dropping the prefix and keeping the descriptive remainder. The bodies, which all wrap their work in Ui.Run, stay the same.

This is a rename only, so behaviour cannot change. The things to check are elsewhere. The other test classes in the project probably use the same prefix convention, and I want them changed the same way so the naming stays consistent. I also need to search the project for any filter, script or documentation that selects tests by a "Job" name pattern, since those would stop matching. No new test is needed. The existing tests should still be discovered and pass under their new names, and I should confirm that no two tests end up with the same name inside a class once the prefixes are gone.